The mask cell type (GcMask) is being dropped from the InputMan cell types, but its public support types remain. These include the mask field collection, the mask substitute-text wrapper and the designer converter. They should go, so the library no longer exposes API for a cell type it does not ship.

Today `MaskFieldCollection` is a public sealed `FieldCollection<MaskField>` with an internal constructor that wraps `GrapeCity.Win.Views.MaskFieldCollection`. Its one addition is `AddRange(string format)`, which feeds `MaskFieldsBuilder.BuildFields(format)` into the base `AddRange`. It exists only to serve GcMask's `Fields`, just as `MaskAlternateText` serves its null-text settings and `GcMaskDefaultActiveFieldTypeConverter` builds "index:TypeName" names from `GcMask.Fields`. Once the mask cell type goes, these types have no owner. So I delete them outright rather than keep them internal, because internal leftovers would still have to compile against a removed owner.

The generic `FieldCollection<T>` base stays, since other field collections probably still use it. I still need to check every reference: `MaskFieldsBuilder`, the `MaskAlternateText.*` SR description keys, and any designer attributes that point at the removed converter. The validation code that calls `result.AddRange(context.ValidateItems)` becomes an explicit loop of `Add` calls. The `Views.IMApplication` reference drops its qualifier. I expect both are ripple effects of the removal (overload or namespace resolution), but I still need to confirm that. A test should pin down that the build succeeds, that no mask type stays public, and that validate items are still added in the same order as before.